Clicking the Optimize Drive button launches the Windows defragmenter with an elevation prompt. If the user declines the prompt, the app throws an unhandled error instead of simply doing nothing. On 64-bit redirection paths, a failed launch can also leave file system redirection disabled for the thread. Declining elevation should be a quiet no-op, and redirection should always be restored.

RunDfrgui starts dfrgui.exe from System.Environment.SystemDirectory with UseShellExecute and the "runas" verb. On the branch that first calls Wow64DisableWow64FsRedirection, Process.Start runs and then Wow64RevertWow64FsRedirection(old_val) follows as the next statement. When the user says no at the UAC prompt, Process.Start throws a Win32Exception. That skips the revert and leaves redirection off, and nothing in btnPOOptimize_Click catches the exception. I'll put the revert in a finally so it runs whether the start succeeds or throws. Redirection is per thread, and this is the UI thread, so leaving it disabled could probably affect later file access from the app.

For the cancel itself, I'll catch in the click handler rather than inside RunDfrgui. I'll filter on NativeErrorCode == ERROR_CANCELLED (1223) and add a named constant for it. Any other failure, such as a missing executable, still propagates; I don't want to swallow it. The else branch that calls Process.Start directly gets the same handling, because the catch sits at the caller. A test should check two things. Declining elevation raises no exception from the click handler. After a throwing Process.Start on the redirection path, the revert has still been called. Other callers of RunDfrgui, if there are any, still need a look.